The address book no longer builds against the current map engine API. The engine's user data types now have new names: contacts are address-book contacts, and category nodes are plain folders. Descriptors for user objects also have to state where the object comes from. This file still uses the old type names, passes a contact's icon through a cast the icon lookup no longer wants, builds descriptors without an origin, and imports a namespace that is no longer used. The address book should compile again and behave as before: the same tree and list icons, and the same home/work markers selected on the map.

Right now the address book builds its tree and list and drives the map using the old MapEngine.UserDataType names. The root "All" node and each contact item get their icon index from CommonIconsListSmall.GetIconIndex with udtUserObject_Contact. For contact items the contact's Icon is cast to uint on the way in. Folder nodes, both those loaded from existing folders and those created new, use udtCategory_UserObject_Contact. When a contact is shown on the map, the code makes a UserObjectDesc from the home and/or work address ID and the contact type, with no origin, and adds it to userObjects. It does this for the both-addresses case, the home-only case and the work-only case.

The engine API these calls depend on has moved. The contact type is now AddressBookContact and the category type is now Folder. In the sibling contacts view, the descriptor constructor is already being given a UserDataOrigin next to the type, and the old udoNative origin becomes LocalUDSData. So every spot in this file that names the old enum members or uses the two-argument descriptor constructor has to change.

The mapping is simple. udtUserObject_Contact becomes AddressBookContact and udtCategory_UserObject_Contact becomes Folder. I choose Folder for the folder nodes on purpose and do not reuse the contact type for them, because the tree has to show folders and contacts with different icons, as it does now. The root "All" node used the contact type before, so it takes AddressBookContact. For the descriptors I pass UserDataOrigin.LocalUDSData. The contacts view pairs that same origin with AddressBookContact for its home/work descriptors, so both views should find the same markers when they call SetSelectedIcon or the equivalent. I drop the (uint) cast on item.contact.Icon because the other view already passes contact.Icon straight into GetIconIndex with AddressBookContact. If the overload still took a uint, though, that call would not compile, so the cast is probably no longer needed. I'll confirm the parameter type before relying on that.

The using for MapSend.ActiveConnectionsBase no longer seems needed here, so I remove it. This file uses UserObjectDesc and UserDataOrigin without the MapEngine prefix, so I need to check that some using already in the file still brings both into scope. The change does not touch the home/work branching itself: GoTo with 1500 and the order in which descriptors are added stay the same. Only the type and origin arguments change, plus the removed cast and the unused import.

Some related work goes with this in nearby files. The contacts list view switches from udtContact/udoNative to the new names. The address editing code now adds a contact with OperationsForEqualObjects.Skip, where it used ForbidAdd before. Two files switch to a static using of DeviceProtocol. Those changes belong with the same engine update, and other callers of the renamed enum members probably need the same sweep.

A test should check three things. The "All" node gets the icon index for AddressBookContact, and contact rows get it with the contact's own Icon. Folder nodes get the Folder index, which should differ from the contact one. Choosing a contact with both addresses, only home, or only work yields one or two descriptors with the matching address IDs, type AddressBookContact and origin LocalUDSData.